The quest and tutorial tests drive the game by calling screen methods directly. Examples are calling OpenChest, ContinueTutorialVendingMachine, UseMachineButton and Select on the screens, or forcing a transition with TransitionToScreenType. So they never check that a player can actually reach these screens by tapping the buttons on them. A broken button wiring or a missing path between screens would pass unnoticed. The tests should instead press the real buttons, just as a player would. They should also check that the heroes button stays hidden during the knight tutorial and is visible once the tutorial is over.

Today the quest jobs tests move through the flow by reaching past the UI. After the score results screen, the test calls InterfaceManager.Instance.TransitionToScreenType(GameOverActions) to move on. It opens the chest with screen.OpenChest(). In the tutorial run it calls ContinueTutorialVendingMachine, UseMachineButton, ViewHeroInCharacterSelect and Select straight on each screen. That proves the methods work. It does not prove that the buttons call them, or that the screens link up in the order a player sees.

I want each step to go through a Press of the named button. The score screen's "Next Button" should lead to Quests. "openChestButton" should pay the keys. "Prize Machine Button", "useMachineButton", "normalButtonsGroup/heroSelectButton" and "selectCharacterButton" should carry the tutorial from the quest board through the prize machine and the unlock screen to character select. The other test files move the same way: they replace FinishTutorial plus forced transitions with BootAfterTutorial and Press. So I follow that pattern here rather than keep the direct calls. Some of the names are paths, like "normalButtonsGroup/heroSelectButton". Probably that is because the same button name appears in more than one group on that screen. I should check the hierarchy to be sure each path resolves to the visible button.

I keep the check that the archer is selected in character select. It now reads the screen through Current only at that point, since the screen is only needed for that one assertion. The WaitForScreen calls stay in place, so that a press does not race the screen transition. I also keep the Frames(30) pause on the quest board before pressing the prize machine button, because the button may not accept input while the screen animates in.

I am adding two new checks. At boot, in the knight tutorial stage, the "Heroes Button" CanvasGroup alpha should be 0, because only the way into the run should show. At the end, after the tutorial's rewards, I want the player to be able to pass on to StartOfRun within 300 frames. I do that with PassTo, and it needs looking at, or adding, in the shared GameTest base. There the heroes button alpha should be 1. This pins down that the tutorial hides and then restores the button. Part<CanvasGroup> is probably also a helper that looks up a part of the current screen by name. I need to make sure it exists alongside Press.

The tests should still end with AssertNoExceptions. That way a press that hits a null reference inside a button handler fails the test, instead of being swallowed by the UI's event dispatch.